The unlocked-content tests do not check what a user actually sees. They treat the popup's right button as OK and the left as "later", which is the wrong way round. The coupon test stops at a generic "Coupon redeemed" popup and never tries to redeem a second time. The competition test types a bad e-mail and then a good one but asserts nothing about either. I want these tests to follow the real popup buttons. They should pin the exact confirmation and error messages, cover repeat redemption and repeat entry, and confirm where the user ends up afterwards.

Today `Unlock` has a fallback for when the cue is not heard at first: it fetches the sound-cue controller from `ControllerRepository`, settles, and then asserts that `app.Cue(cue)` succeeds. It also has a long debug line. If the popup's right button never appears, that line hooks a `ContentUnlocked` observer and fires `TestTrigger` on a background task, writing to a file under /tmp. That was diagnosis, and it is done. What has to exist before the cue is heard is the content-unlocked COM. So I will make the TEMP stopgap touch `ComRepository.GetContentUnlockedCOMInstance()` until H12 creates it, and drop the sound-cue fallback and the debug trigger. The final assertion still waits for `DoubleButtonRight` plus the title, because the popup shows both buttons either way.

The tests have the two popup buttons backwards. The helper's own comment says the popup is answered OK, which opens the content detail. On the popup, OK is `DoubleButtonLeft` and "not now" is `DoubleButtonRight`. The coupon and competition tests therefore move to the left button. The "later" test moves to the right button, and its comment changes to "not now". That test still expects the content to land in Goodies marked "New". I am not yet sure the tab menu is ready for the tap on `Goodies_CloneButton` right after the popup closes. So for now I will write out a few values to a file under /tmp before that tap, and the screen to another after it: whether a native popup is active, whether the spinner is active, `ISReadyToSelectNewTab`, and whether the nav stack is transitioning. This is throwaway, like the other TEMP pieces. I will remove it once the cause is clear, not build the test on it.

For the coupon, redeeming once is not the interesting case. The test should run the same flow twice: tap `ActionButton`, check that `CouponEntryViewController` is on top, type "POP", and submit. The first pass must show "Your coupon Free popcorn has been redeemed." The second pass must show "This coupon has already been used." Each popup is dismissed with `SingleButton`. After the first dismissal the user should be back on `ContentDetailViewController`, and the second entry starts from there. That is why the check on the top controller only applies on the first pass.

For the competition, the invalid address has to give "Please enter a valid e-mail address." It must not leave a double-button popup or a running spinner behind. I assert that neither `DoubleButtonLeft` is visible nor `IsSpinnerActive()` is true. A stray spinner here would mean the form was sent to the server after all. After dismissing, a valid address gives "You have entered the competition." and returns the user to the content detail. Opening the entry again and submitting must give "You have already entered this competition." That pins down that the server's duplicate answer reaches the user as its own message, not as a generic failure.

The message texts are exact strings. These tests now depend on the wording in the app's resources, which is what I want: the wording is the behaviour being checked. The `Popup` helper is what matches them, and I should confirm it matches the body text rather than only a title.

Elsewhere, the other suites are moving to the shared `PastFirstLaunch` and `config:` start-up. I will keep this file's `Start` consistent with those, though nothing here needs changing for that.